The layer drawing code spells out long qualified type names inline, such as the full namespace path for the culture used in the position readout. This clutters the drawing code. It should be tidied to use short names, with no change in what gets drawn.

The readout code builds the position text with string.Format under the invariant culture. It prints ucsPoint.X as Z and ucsPoint.Y as X, with a forced sign and three decimals. Then it draws the text through painter.DrawString at 10, 10. The culture is written as System.Globalization.CultureInfo.InvariantCulture right inside the call. That makes an already long line harder to read. The same tidy-up is going on elsewhere, where GrindWheelLayerBase.GrindingWheelPoints becomes plain GrindingWheelPoints. I'm keeping this consistent with that.

I only shorten the reference to CultureInfo.InvariantCulture. The format string, the arguments and the culture stay exactly the same, so the output is identical. For this to compile, the file needs a using directive for System.Globalization. I still need to check whether it already has one, and add it if not. I also need to make sure no other CultureInfo type in scope makes the short name ambiguous. A test should pin down that under a comma-decimal current culture, the readout still reads like "Z = +1.250", with a point and an explicit sign.